The grid column chooser opens but can't be used as it should: it receives only header names, not which grid column each one is. Users need to see the grid's hideable columns, untick the ones they don't want, and have exactly those columns hidden when the grid page reloads. That needs every column identified by its position in the grid.

Right now gp_OpenColumnChooser URL-encodes the caller's "|"-separated header list and passes it unchanged as the Columns parameter. The chooser page expects each entry as "index:header" and skips any entry without a colon, so a plain header list gives it nothing to show. Its values, the column indices, are what it saves in the user's Grid_Columns setting. So I will build the pairs here, where the DataGrid is at hand. I walk pGrid.Columns and, for each column whose HeaderText is in the split pHeaders, add its index and header. Asking callers to pass indices would spread fragile column positions into every page. Deriving them from the live grid keeps the pages listing only headers.

Edge cases: a listed header that matches no column is dropped. Two columns with the same header both appear, each with its own index. Entries follow grid order, not the caller's order. Header matching is exact. A header that contains "|" would break the split, but a colon inside a header is fine because the chooser splits at the first colon. I still need to check that gp_SetColumnChooserSettings reads the saved values as column indices. A test should open the chooser and assert that the startup script's Columns value decodes to the expected "index:header" pairs.